Several public method names in the booking and helper classes are misspelled. The order-checking and order-saving methods on app_order say "Oder" where "Order" is meant, and the alert helper on MyFuncs says "Aert" where "Alert" is meant. The typos make the code harder to search and read, so the methods should be renamed to CheckOneOrder, SaveOneOrder and Alert, with every caller updated to match.

In app_order, CheckOneOder checks that the date is today or later and that the user has only one booking per day. SaveOneOder comes in two overloads: one generates a random code and passes it by ref, and the other saves the booking with a given code and reserves the time slots. The names are plain typos. MyFuncs.Aert, which builds the JavaScript alert snippet, has the same problem. I want a pure rename with no change in behaviour. I won't keep the old names as forwarding aliases, because these are internal page helpers and keeping both spellings would defeat the cleanup.

Both SaveOneOder overloads must be renamed together. The ref overload calls the int overload, so that internal call has to change too, or it won't compile. The callers also need updating: the new-booking pages, the batch-booking page, which uses the int-code overload, and the login page's use of Aert. I should also search the .aspx markup and any inline scripts for the old names, since ASP.NET compiles those only at runtime. The check is simply that the site builds and every page compiles with no leftover references to the old names.